On the skill-exam grade grid, teachers can type a student's skill exam score and portfolio score, but those values are not saved anywhere. Changed scores should be written to the lesson's KRM year-end record when the teacher saves, with all rows stored together so a failure leaves nothing half-saved. Saving must not wipe the lesson's general year-end values, such as the year-end grade or remedial course results. An empty box should save as 0, and the grid should reload afterwards. The score columns should also use the plain score format used elsewhere.

Right now the grid builds its score columns (BeceriSinavPuani, BeceriIsDosyasiPuani, BeceriPuani, YilsonuPuani) as templated bNotTextBox columns with FormatType.ABCsiniavPuan. The grade columns (BeceriNotu, YilsonuNotu) use FormatType.Not. Other grade pages are moving their special format types to the plain ones: OnDortKatli and RakamliNot become Not. So I'll switch these four score columns to FormatType.Puan and keep the old type in the trailing comment, the same way those pages do. Probably ABCsiniavPuan is being folded away, so the columns need a type that will keep existing.

The bigger gap is that nothing persists what the teacher types. I'll add a private method that walks GridOgrenciler.Items. For each row it finds the two text boxes that can be edited: BeceriSinavPuani_txt inside the BeceriSinavPuani cell and BeceriIsDosyasiPuani_txt inside the BeceriIsDosyasiPuani cell. It skips the row when both boxes' trimmed Text still equals their trimmed Value. That way untouched rows cause no database work, and a record is never created just because the page was opened. The computed columns (BeceriPuani, YilsonuPuani and the grades) are not written here.

For a changed row, I take the OgrenciDersID from the cell text, HTML-decoded and trimmed. I load the KRMOgrenciYilsonuNot through KRMOgrenciYilsonuNotDAL. If no record exists yet, I create one with getInstance and set its ID to that OgrenciDersID. Saving the entity probably writes the whole row, so a fresh or stale object would overwrite the general year-end fields. To avoid that, I read the OgrenciYilsonuNot for the same ID through OgrenciYilsonuNotDAL and copy its values onto the KRM entity first: YilsonuNotu, YetistirmeKursuNotu, YilsonuToplamAgirligi, YilsonuBasarili, YetistirmeKursunaGirecek, YetistirmeKursuAgirligi and YetistirmeKursuBasarili. A narrower update that touches only the two score columns would avoid the copy. However, the DAL's existing save path is what the rest of the page relies on, and I'd rather not add separate SQL for one screen.

Parsing goes through a small helper. It trims the text and turns a comma into a dot, so "85,5" reads as a decimal. It returns Converter.stringToDecimal when the text is non-empty and Converter.IsNumeric accepts it, and 0 otherwise. The requirement is that an empty box saves 0. Text that isn't numeric also falls to 0, and I'll note that in the helper rather than fail the whole save.

All saves share one transaction from dal.getTransaction and are committed at the end. Any exception rolls everything back and is rethrown, so the caller can show the error and no partial set of rows is stored. I still need to check that the general DAL's getByID reads correctly outside that transaction and does not block on it. After a successful commit I call GridOgrenciler.Rebind, so the boxes show the stored values and their Value fields are reset for the next change check. Whatever handles the page's save action has to call this method, and I need to check that wiring.

A test should pin down several cases. A changed row is saved and an unchanged row is skipped. An empty box stores 0, and "85,5" stores 85.5. A missing KRM record is created under the OgrenciDersID. The general year-end fields survive the save unchanged. A failure on one row leaves every row unsaved. It should also check that the grid's score columns still render and accept input with FormatType.Puan.